The protocol tests for query hit trailers, Bye and query status packets overlap. Several packets are checked twice: once in a round-trip test and again in a wire-layout test that builds the same packet. A few extra checks cover edge cases whose intended behaviour is not settled. The result is a suite that is longer and noisier than it needs to be, and one behaviour change can break several tests at once. I want each packet's encoding and read-back covered once, in one focused test per packet, without losing the spec byte-layout assertions.

Two tests cover the query hit trailer today. One builds a QueryHit with BuildQueryHit, round-trips it, and checks VendorCode "SWAP" and the OpenData flags: Push true, Busy false, GGEP true, UploadSpeed and HaveUploaded invalid. The other builds the same QueryHit, takes GetRawData, and checks bytes at fixed offsets. These include the XML length read with Raw.ReadUInt16FromBuf at at + 7, the 0xC3 flag byte at at + 9, and a zero at b.Length - 17. Both tests start from the same fixture and describe the same trailer from two sides. I want one test that checks the layout on the raw bytes and then reads the same packet back through RoundTrip and checks the decoded fields.

When I merge them I reuse the same qh instance for GetRawData and for RoundTrip. That only works if GetRawData does not change the packet. It probably does not, but I should confirm it before relying on it. I drop the explicit Assert.NotNull on the trailer, because reading VendorCode from a null trailer would fail the test anyway. I keep the Push, Busy, GGEP and UploadSpeed checks and the vendor code. I stop asserting HaveUploaded. The 0xC3 byte check stays, so the flag byte on the wire is still fixed even though that one decoded value is no longer named.

The trailer test that builds a QHDTrailer from Stuff.Empty.bufferOffsetEmpty with no XML checks a length of 7, Validate, GGEP false and empty chunk and extension collections. This pins how an empty trailer is constructed, and that is not how any packet in these tests reaches the wire. I drop it rather than move it. I should look for another test that still covers constructing a trailer without XML, so the case is not silently lost.

Bye has the same split. One test round-trips SecurityViolation with a text message and checks code 412. The other checks the raw bytes of a NormalShutdown Bye and parses a 502 packet with no terminator. I fold these into one test built on SecurityViolation with the message "SV". The expected raw data is 0x9C, 0x01, 'S', 'V', 0, which is 412 little-endian followed by the zero-terminated text. The test then round-trips the packet and checks Code 412 and Message "SV". Finally it parses the four-byte form with no trailing zero and checks the message still reads as "SV". That last check matters because it is the only place that pins parsing of an unterminated message. The old parse of 502 bytes goes away, but the little-endian decode is still covered by the round trip of 412.

In the query status response test I remove the extra round trip of a response built with -1 hits. Whether a negative hit count should survive encoding is an edge case the main test does not need. The main test already pins the descriptor ID, QueryId and a normal hit count of 42. If the -1 behaviour matters, it belongs in its own test once the intended result is agreed. It should not ride along as a trailing assertion.

Nothing outside these tests should need to change, since no production code is touched. What the consolidated tests must still guarantee is this. For the trailer, the spec byte positions and the decoded vendor code and flags must agree for one packet. For Bye, the exact wire bytes must match, the round trip must preserve code and text, and a missing terminator must still be tolerated. For the query status response, the normal fields must survive encoding.